In drawDiffPoligon, both loops copy each foreach variable into a second local before using it. Nothing needs these copies and they make the code harder to read. The method should read plainly and behave exactly as it does today.

drawDiffPoligon walks zaloha and pushes each point that does not also appear in pathInCorridor onto diferencePolygon. It then does the same the other way round. In all four foreach loops the iteration variable (p1, p2) is copied straight into another Point (p, q), and the copy is only read. Point is a struct and is never changed here, so the copy does nothing. I can name the loop variables p and q directly and drop the extra locals and the blank lines. Matching still compares X and Y field by field, and the point flag works the same. I considered switching to LINQ or HashSet-based set difference. That would change the push order, and duplicate handling would probably change too, so I keep the loops.

This is part of a wider cleanup of redundant locals and casts. Nothing outside this method has to change for it. A test should check that for overlapping and disjoint stacks, diferencePolygon gets the same points in the same order as before, including when a point appears more than once.